The hero a player picks in the garrison is forgotten when the game is quit and started again: it falls back to the free starting hero. The camp also shows only the chosen hero, not the other heroes the player owns. Both should hold across a restart, and tests should pin them down. A test should also cover the "new hero" marker appearing once a hero is buyable.

Today BattleManager.SELECT_CHARACTER is backed by a static field that starts at "1", so the choice survives only as long as the process. I am moving it into PlayerPrefs, as the player's other choices are kept, with "1" still as the unsaved default. GarrisonScene puts the main character at (0, 0, -30) and now calls MakeOtherCharacter after that, so other owned heroes stand beside it. Because LOCK now equals NONE, a hero that was never decided counts as locked and is not drawn. To check this for real, the test needs a true restart on the same saved data, not just reloading a scene. The Restart helper in the base test class resets the host and the statics. It also needs UnityEngine for Vector3.

The first test unlocks hero "2" and picks it through PopupCharacterSelect's btnToggle and btnChange. It then restarts, reopens the garrison and checks three things: SELECT_CHARACTER is still "2", lancelot(Clone) is at (0, 0, -30), and arthur(Clone) is at (40, 0, -55). Arthur was unlocked as free when the list opened. The test also asserts that gawain(Clone) does not exist, so a never-owned hero is not drawn. The second test checks that spNewHero is off at the start and turns on once accountLevel is 3, the level at which Lancelot sells for gold. This ties the marker to a hero that is buyable but not yet bought.